The business-object methods that open the contact edit dialog have names that suggest a yes/no permission check ("CanCreate", "CanEdit", "CanDuplicate"), not an action. The names also differ from one business object to the next. The contacts list should use one consistent, action-style set of names so add, edit and duplicate are obvious at the call site, with no change in behaviour.

Today the contacts form calls `item.CanCreate()` to add a contact, `item.CanEdit(Grid.GetSelectedId())` to edit the selected row, and `item.CanDuplicate(Grid.GetSelectedId())` to copy it. Each call opens the dialog and reports whether the user confirmed. In `ContactPerson` these overrides call `EditObject`; the two that take an id load the record first. Other objects use the same names for different jobs: in `MassChangeItem`, `CanEdit()` opens the dialog for a new record and `CanCreate()` saves. The base class is moving to action names: `Edit()` for a new object, `Edit(Guid)` for an existing one, `Create(Guid)` for a copy from a template. `ContactPerson` now overrides those. This form has to follow, or it will not compile against the renamed overrides.

I am only swapping call names, not wrapping the old ones, because keeping both sets would leave the ambiguity in place. The logic around each call stays as it is. `PrimKontakt` is true only while the inner table has no rows. Edit writes back into `Pol` and adds no row. A duplicate gets a new row and is selected by its own Id. Tests should pin down these three paths, including the first-contact primary flag, and confirm that cancelling adds or changes no rows. Other callers of the old names probably also need updating and still need a look.